On the HAPPEN_SALE_BILL_AF bill, picking a batch-tracked product in mode "S" stalls: no batch window appears, and the next location/warehouse is never processed. The remaining warehouse entries should carry on as they do for other goods, so the whole selection gets filled in.

Today, when the mode is "S" and the product's cost model is CostModel.Other, the code calls ShowBathPtype for every bill type except HAPPEN_SALE_BILL_AF. It then returns on all paths, so it never reaches LoopKwtypeList with index + 1. That return is fine when ShowBathPtype runs, because the loop probably restarts from there once a batch is picked. For HAPPEN_SALE_BILL_AF, though, nothing is shown and nothing resumes the loop, so the remaining entries in selectKwtypeList are silently dropped.

The fix is to move the return inside the inner branch, so only the ShowBathPtype path returns early. HAPPEN_SALE_BILL_AF then falls through to the normal continuation. I'm keeping the exclusion of that bill from the batch window rather than changing which bills show it. A test should cover a multi-location selection with a batch-tracked product on HAPPEN_SALE_BILL_AF and check that every location is processed. It should also check that other bill types still open the batch window and do not advance twice.